Room layers that hold instances or placed assets do not act as containers for them. Deleting an instance or asset still leaves it in its layer's list, so it reappears when the room is saved. Adding one under a layer does not put it in the layer. Listing or finding resources under a layer does not return them either.

An instance layer should list, find, accept and remove its instances the way folders do with their children, and an asset layer should do the same for its assets. Then delete, add and lookup behave the same for these parts as for assets in folders.

Both layer kinds already own a list. The instance layer keeps `instances` of GMRInstance and the asset layer keeps `assets` of GMRItem. PostDeserialise walks each list and sets every entry's parent to the layer. The generic container path never touches these lists. `RemoveResourceFromProject` calls `(par as IResourceContainer)?.RemoveResource(this)` on the parent, and adding to a chosen container goes through `_container.AddResource`. For a layer, both probably fall through to whatever the base class does, which knows nothing about `instances` or `assets`. So a deleted instance stays in the list, and an added one never gets into it.

I will override the four container members on each layer rather than teach the deletion and add helpers about layer types, which would spread room knowledge into general code. `GetResources` joins the layer's own items with the base results. It asks the base for those results unsorted, with `ContainerSorting.None`, and then applies the caller's sort once over the whole set. `GetResource` tries the base first, then matches by name in the list. It skips null entries and ignores the path and recursion flag, since these items sit one level deep. `AddResource` accepts only the right item type, refuses an item already in the list, and sets its parent. Any other type goes to the base. `RemoveResource` removes from the list for the right type and otherwise defers to the base. For the right type, its return value is the result of removing from the list.

Tests should load a room, delete an instance, and check that the instance is gone from `instances` and from the saved room file. They should add an instance through the layer and check it is listed and parented. They should also check that adding the same item twice fails and that lookup by name finds it.